Two spots in this XML handling code use one-letter local names that make them hard to follow. In the routine that bumps the numeric value of the "type" attribute, the length of the attribute value is tracked in a variable called `c`, and a nearby comment calls it `m`. In the binary-node reader, the start position in `binData` is held in a variable called `s`. Give both variables names that say what they hold, so readers and reviewers can check the substring and array-copy arithmetic without tracing each use. Behaviour must stay exactly the same.

In the attribute-rewriting block, `c` starts at 1 and goes up once for each character read until `cBuff` hits a double quote. It is then used as the length argument for both `xmlString.Substring(indexBegin+13, c)` and `xmlString.Remove(indexBegin+13, c)`. So it is a character count, and `charCount` says that. Nearby, `indexEnd` already has a descriptive name and its own comment. That leaves `c` as the one opaque name in the block. The comment "m - count of char" refers to a name that does not exist here, so the new name serves as the real documentation.

In the binary branch, `s` comes from `getIntNodeValue` with a default of -1. It is checked with `s >= 0` and passed as the source index to `Array.Copy(binData, s, value, 0, byteCount)`. It is a start offset into `binData`, so I call it `offset`. I keep the `>= 0` guard, the 516 cap on `byteCount`, and the argument order exactly as they are. I considered a wider cleanup of these blocks, such as fixing the stale comment or pulling out the repeated `indexBegin+13` into a named value. I'm not doing that here, so the change stays a strict rename that can be reviewed at a glance.

Both variables are locals inside their own blocks. I still need to check that neither `charCount` nor `offset` is already declared in an enclosing scope of those methods, because C# rejects a local that shadows another local. No other file refers to these names, so nothing outside these blocks needs to change. Tests only need to confirm that behaviour is unchanged. A document whose "type" attribute value is greater than 1 should still get it rewritten to value+1. A binary node with a non-negative offset should still copy the same bytes into `value`.